Array-valued color space properties are compared for equality through several different helpers. The ICC-based color space's Equals uses a local IsArrayEqual for Range and ProfileData, while other color spaces use other helpers. All of these comparisons should follow one shared rule, so that two color spaces are equal or not by the same standard everywhere.

Today the Equals of this ICC-style color space compares AlternateColorSpace through its own Equals. It then calls IsArrayEqual on Range and on ProfileData and returns False if either pair differs. The sibling Lab, CalGray and CalRGB classes do the same kind of check through Utils.ObjectUtils.AreEqual or StrUtil.ArraysEqual. The functions helper forwards its Equals to Global.GARSALIX.Components.PDF4NET.Util.PDFUtil.ArraysEqual, so I'm routing both calls here to that method. I write it fully qualified with Global so that a local Util or Utils name cannot capture the lookup.

The cases that matter are both arrays Nothing, only one Nothing, different lengths, and the same elements in a different order. For ProfileData that means byte-by-byte comparison of possibly large arrays. I probably need to check that PDFUtil.ArraysEqual treats each of these the way IsArrayEqual did. Once no caller uses IsArrayEqual any more, it may be removable, but that needs a look first. A test should build pairs of ICC color spaces that differ only in Range or only in ProfileData, and cover the Nothing cases.